Opening a link sometimes goes wrong. Text that mentions "http://" somewhere in the middle, such as a query parameter, is not given the web scheme and fails to open. A plain address like a bare host also triggers the "次のURLを開きます" confirmation even when nothing redirected. Separately, fetching a page's text can leave its response open when reading fails. Links should open without needless prompts, and responses should always be released.

OpenUrlOnBrowser prefixes "http://" only when the text does not match "http(s)?://". That pattern is unanchored, so it matches anywhere in the text, and something like "example.com/?next=http://x" passes through without a scheme. Anchoring the pattern to the start means only text that really begins with the scheme is left as it is. After the request, the code asks for confirmation whenever URL differs from location. Location is probably the address the server finally reports, in normalized form, while URL is the user's raw text. So "http://example.com" and "http://example.com/" count as different, and the prompt appears although no redirect happened. I compare new Uri(URL).AbsoluteUri instead. That normalizes URL and is less ad hoc than trimming slashes by hand. I still need to check that URL has already been parsed earlier in the flow, so that building a Uri here cannot throw where the old string comparison could not.

In the page-fetching method, the WebResponse and StreamReader are closed only after ReadToEnd returns. An exception while reading leaks the connection. Wrapping both in using blocks releases them on every path. The explicit Close and Dispose calls inside become redundant but do no harm. Tests should check three things: text with an embedded scheme gets the prefix, a bare host that is not redirected opens without a prompt, and a real redirect still asks for confirmation.